The main menu page's code-behind is spread over several partial files that overlap. The same navigation and logout handlers live in more than one place, and some of them are duplicated or no longer used. This makes it hard to tell which version actually runs and easy to break the build when one copy is edited. I want each menu handler (search, settings, credits, scores, play vs machine, pools, logout) to have a single home. The project should build cleanly, and what each menu item does for logged-in and logged-out users must stay the same.

This file holds part of MainPage, a partial MasterDetailPage. Besides onLogout, the info alerts (InfoIndividual, InfoPlay, InfoGroup) and the back-button handling, it also carries the whole set of menu navigation handlers: searchPlayer, loadSettings, loadCreditos, Scores, PlayMachine, DisablePool and Pools. Several of them share the click guard, the isLoggedIn check that falls back to pushing Login modally, and the Settings.ON_BACK_PAGE flag. Other partial files of the same page have their own scattered handlers: the Porra PRO submenu taps, openSubmitFromHome, openViewFromHome, loadPools, loadPlayVsMachine, a long Logout_Activated and a notifications loader. With the logic split like this, it is not obvious where a given tap ends up.

My aim is to gather the menu navigation handlers into the partial file that already has the #region blocks and ends the class. I will move searchPlayer, loadSettings, loadCreditos, Scores, PlayMachine, DisablePool and Pools there word for word. The info alerts and onLogout stay here. Because every part is the same partial class, private members stay reachable from any of its files. Anything that refers to these methods by name, whether XAML or gesture wiring, should keep resolving. Moving the bodies unchanged, rather than rewriting them into one shared helper, keeps each handler's exact behaviour. That includes which paths reset click and which do not. It also keeps the change reviewable as a relocation.

In the other partial files I will drop the handlers that are duplicated or dead. statusModeOnTap, proResultsOnTap and payModeOnTap go, along with openSubmitFromHome and openViewFromHome. loadPools, loadPlayVsMachine, Logout_Activated and the notifications/coins loader also go. The session option in the action sheet will call btnLogout_Clicked_Async(null, null) instead of Logout_Activated. That method is the one logout path I want to keep, and I still need to confirm it exists with a compatible signature. PlayMachine still calls loadPlayVsMachine, so I need to check that a definition survives somewhere in the class after this cleanup. Otherwise the moved handler will not compile. The same check applies to any remaining caller of loadPools and to anything that read values set only inside Logout_Activated.

I am also removing the XamlCompilation attribute from the class declaration here. Attributes on partial declarations merge, and this one does not allow multiple uses. If another partial declaration of MainPage, or an assembly-level setting, already carries it, repeating it is a compile error. I should verify that compilation is still requested somewhere, probably in one of the other partial files or at assembly level. Otherwise the page would quietly fall back to runtime XAML parsing.

Beyond that, the edits here are whitespace cleanup: stray blank lines after the Login push, inside the group handler, before OnBackButtonPressed and at the end of the class. None of it changes behaviour, and it keeps the remaining file compact.

For verification, the key point is that the project builds with no duplicate-member or duplicate-attribute errors and no missing method references. Beyond that, a manual pass should show each menu item behaving as before. Logged-out users get the Login modal from Scores, PlayMachine, DisablePool and Pools. Logged-in users land on ScoresIndividual, PlayVsMachinePage, PoolsMachineSJ with the current jornada, and HomePoolsGroup. Search, Settings and Credits still open. The "Espera... Por favor" toast still appears on a repeated tap while click is set. Logout from the session option still asks for confirmation and clears the session.